The bosses test class has no coverage for when a wave counts as cleared. The combat-end event should fire exactly once, and only after the wave's timeline has finished and every monster it spawned has died. It must not fire early while monsters are still alive, and it must not fire again if an already-dead monster is killed a second time. Please add a play-mode test that pins this rule down. The host startup and teardown, along with the loading of enemy and boss-skill data rows, are copied into each test, and I'd like that tidied up so further tests stay short.

Two tests currently bring up a host. WaveTimelineSpawnsEachMonsterAtItsHandlersPosition boots EngineDriver with the test assembly, creates a NetworkManager with autoCreatePlayer off, and calls StartHost. At the end it destroys its objects, stops the host, destroys the network object and runs a frame. The boss skill test does the same, and on top of that it writes temporary JSON sheets for Boss_Test under Data.Entity, Data.LivingEntity and Data.MonsterEntity plus one Data.BossSkill row. It loads them through Database.Load, reloads DefaultDirectory when it finishes, and builds an inactive LivingEntity prefab by hand. A wave-clear test needs all of this again, with a monster id and no skills.

I'll pull the repeated parts into private helpers inside the test class. LoadRows takes an entity id and any number of skill ids. LivingPrefab creates the inactive prefab with NetworkIdentity, sets the LivingEntity id, gives it an empty AdditiveCollider2Ds array and sets the serialized spriteTransform. StartHost and StopHost wrap the host lifecycle. StopHost accepts the objects to destroy and always reloads the default database. The spawn test never loads rows, so it gains a reload it didn't have before. That should be harmless, though it may be worth checking that loading DefaultDirectory is cheap enough to do in every test. Putting the reload in one place means a test that swaps data can't forget to restore it. A shared fixture class was another option, but Boot and Load are per-test state today and helpers keep each test explicit about what it sets up.

The new test uses a SpawnTrack clip of duration 0.5 that spawns two Monster_Test prefabs. It sets the director's extrapolation to None so the timeline actually ends. The wave-clear path probably touches more than the runner. A LivingEntityManager has to exist, and so does a GoalUI whose serialized goalText and goalTarget are filled. The goal object stays inactive while those fields are set, so Awake/OnEnable don't run against empty references. I'll want to confirm which of these the clear logic really reads. The test subscribes to OnCombatEndEvent with a local counter and unsubscribes before its final asserts, though a failed IsPlaying or zero-count assert can still leave a stale handler subscribed for later tests.

Here is the sequence. Start the wave and run 20 frames so both monsters exist. Kill one, then run 60 more frames so the timeline has surely ended and IsPlaying is false. At that point the event count must still be zero. Kill the second monster twice. The count must then be exactly one, which covers both "only after all died" and "not again on a repeated kill". I also assert that exactly two monsters were found, so the test can't pass by spawning fewer monsters.

Frame counts are a guess tied to EngineDriver's frame step. If 0.5 seconds doesn't fit in 20 plus 60 frames, the IsPlaying assertion will catch it rather than give a false pass.

Cleanup destroys the runner, the damage manager, the goal and the spawned prefab. The boss test's locals are renamed: spawned becomes boss, because "spawned" now reads like the wave test's list. The Serialized comment also gets broadened, since it now fills more than boss prefabs.